The registration file is written to one folder but read back from different, inconsistent folders. This page looks under a MellaDor\ZenveTec path, the details dialog looks under yet another, and the writer uses a Hewlett-Calmelix path. Registration data saved by the app is therefore never found on read. The decrypt helper is also invoked under the old GARRIRA_Utils.exe name. All readers and the writer should agree on one location and call the current helper executable.

This page checks for the decrypted registration XML by building a path from the "localappdata" environment variable plus a hard-coded MellaDor\ZenveTec\Reg folder. The writer in RegistrationInfo and the country-code check in the dialog each hard-code their own, different folder. Since nobody shares the string, the reader's File.Exists fails whenever the folders disagree, and getGARRIRARegData is never reached. I'll make RegistrationInfo own a single static RegFile under MellaDor\HP Support Framework\Reg, built with Environment.GetFolderPath rather than the environment variable. This page and the dialog will reference it instead of keeping copies, and the writer will derive the directory it creates from Path.GetDirectoryName(regFile) so it can't drift either.

The two decrypt calls here start GARRIRA_Utils.exe, while the encrypt side is moving to HPSF_Utils.exe. Both need the same rename or decryption would target a missing tool. Success is still judged only by whether the output file exists. The readers named in RegFile's comment, Sessions and WarrantyProdInfo, are this page and the dialog, which already get the same treatment here. A test should save registration data and confirm this page and the dialog find it at the same path.